The scan manager, along with a few capability and channel classes, passes raw numbers such as 7 and 208 as Universal Library board-info config items. Anyone reading the code has to rely on comments to know which item is being queried, and a mistyped number would go unnoticed. The queries should name the config items they read, and behaviour should stay exactly the same.

Right now ScanManager defines BoardInfoNumAiChannels as 7 and BoardInfoNumExpTempChannels as 208. It passes them to UlApi.GetConfigInt under InfoType.BOARDINFO to find out whether an expansion board or a temperature expansion has been disconnected. The only link between a number and its meaning is a comment such as "Info item 7 reports the number of AI channels". The other classes use the same style: 208, 318 and 319 in the device caps subsystem, and 362 and 6 in the channel class. I want each private constant to be defined from the matching UlApi.ConfigItem member, BINUMADCHANS and BINUMTEMPCHANS here. Then the code says what it queries and stays consistent with the UL wrapper.

I'm keeping the private constants instead of inlining UlApi.ConfigItem.X at each call site. That keeps the call sites readable and local, and the private constants stay usable as compile-time constants. This only works if the ConfigItem members are const ints, which I still need to check. The comments in the expansion-check loop should refer to BINUMADCHANS and BINUMTEMPCHANS instead of 7 and 208. There is no change in runtime behaviour. The one thing to pin down is that each ConfigItem member has the same value as the number it replaces. A small test asserting those equalities would catch a wrong mapping.